In the QUATALIA alignment report panel, picking an alignment in the drawing does not reliably select that alignment. When the picked alignment belongs to a site but is not that site's first alignment, the panel ends up showing the site's first alignment, so the report covers the wrong geometry. Picking should select exactly the alignment that was clicked, including its site, so that the report matches what you get by choosing the same site and alignment from the combo boxes.

In the pick handler, GeneralClass.PickAlignment fills align. If the alignment is not siteless, the handler sets cb_sites.SelectedItem to the site's name and then sets cb_alignments.SelectedItem to align.Name. The comment I'm adding records that the site combo's handler puts the site's first alignment into align. So changing the site overwrites the picked alignment, and the next line selects the first alignment's name. The siteless branch sets cb_sites.SelectedIndex = 0 and never selects an alignment at all, which probably triggers the same overwrite.

The fix I want is small. I copy the picked alignment into a local before touching the site combo. Then, after either branch, I select cb_alignments by that local's name. That covers both the site and siteless paths. I could instead stop the site handler from reassigning align, but other code probably relies on that reassignment when the user changes sites by hand. Changing it carries more risk than saving a reference.

For the test, I extend the Report helper with a pick option. The helper looks up the alignment's handle in the session database and feeds it as the pick response ahead of the insertion point. It then calls button_pickalignment_Click instead of setting the combos. In the Spiral case, which is not its site's first alignment, the test should assert that the rows from picking equal the rows from choosing it in the combos. That is exactly the case the overwrite broke.